The CommandoBo in the sandbox carries a machine gun that never hurts anything. In a normal battle he reaches the fight stance against an enemy but lands no damage, and when the player takes him over in first person, clicking on an enemy also does nothing. His gun is wired only as far as its sounds and mass, so firing has nothing to work with. He should fight like the other unit families: he throws his sleeping-gas grenade at close enemies, fires at targets with a visible tracer and hit effects, and wounds them both under AI control and when the player aims and clicks.

At the moment the sandbox builds the CommandoBo's gun with a shot sound, a grenade-launch sound and a detached mass. The machine-gun script then gets handed to CommandoBoDamageOverride. It has no weapon script, no bullet tracer, no blood or ground/hard-surface splash prefabs and no grenade. Those are probably the references the gun's firing path reads before it applies damage. A test's comment says "a gun fires after its grenade", so a missing grenade may also stall the gun's logic before any shot. I think this is why the commando never harms anything. The fix belongs here in the scene's wiring, not in the gun code, because the gun behaves correctly once its parts exist.

I'll give the gun a MiscWeapon that stays disabled until the gun is dropped. I'll add an inactive "Bullet" child to serve as the tracer that each shot shows and stretches. The splash effects come through the same effect-prefab helpers the other units use, with the blood effect from UnitPrefabs.bloodSplashEffect. The grenade is a child of the gun with its own Grenade component, pointing back at the unit. It gets a disabled MiscWeapon until it is thrown, a gas particle system, and a hissing sound. It also gets a trigger SphereCollider of radius 6 on a child that carries an Animator and a SleepGasScript linked to the grenade. Then I assign gun.grenade. The grenade's offset on the gun is a guess. I still need to check that the sleep collider's animator doesn't require a controller to avoid errors, and that nothing fires during setup while the weapon scripts are disabled.

For tests, CommandoBo joins the unit-families theory. The victim moves to -3 on z, because units are placed facing -z. The test also waits extra frames, since the grenade goes before the gun. The control test moves the piranha in front of him to -40 on z, beyond the 30 m he shoots from. It then steers the mouse down until a raycast along the view on fps.hitLayer hits the piranha, clicks, and checks that the piranha's health drops. Both tests must also stay free of exceptions.